Three ad problems need fixing. First, a rewarded video with a minimum gap between showings is never offered again: the gap is not measured against how much time has actually passed since the last video. Second, after IronSource fails to load an interstitial, a later cache or show request does not start a new load, so interstitials can stay unavailable for the rest of the session. Third, shutting IronSource down and starting it again leaves an extra IronSourceEvents object in the scene each time. Rewarded videos should come back once their interval has passed, a failed load should be retried, and exactly one events object should exist.

The rewarded-video gate subtracts `lastTimeRewardedVideoDisplayed` from `set.lastTimeAdDisplayed`. That value is a timestamp of the last ad shown, not the current time, so the interval does not grow while time passes. If the rewarded video was the last ad shown, the difference is probably near zero, and the check against `minimumMinutesBetweenRewardedVideos` fails forever. Measuring from `Time.realtimeSinceStartup` is the real elapsed time, and the rest of the check stays as it is. To test it, I give the mock provider a `_ShowRewardedVideo` override that records calls. The test sets a one-minute minimum and turns off the fullscreen fallback, then asks for a video three times: at the start, 30 frames later and 31 frames after that. It expects the first and third requests to show and the second to be blocked. This depends on `Host.Frame` moving realtime forward by a known step, which still needs a look.

For IronSource, `_wasInterstitialRequested` guards against requesting a load twice. `_InterstitialLoadFailEvent` only logs and reports Unknown as not available, so the flag stays set and every later cache request is skipped. Clearing the flag in the fail callback is the narrowest fix, because a failed load is no longer pending. The test caches, sends the fail message and caches again, then counts two "IronSource: loadInterstitial" log lines.

Init creates the IronSourceEvents object only when `_isInitialized` is false. DeInit clears that flag but keeps the object, so the next Init creates a second one. I could stop DeInit from clearing the flag, but the flag also stops offerwall calls and pause forwarding after DeInit. Instead I keep a reference to the events object and destroy it in DeInit. The test runs Init, DeInit, a frame so the deferred Destroy completes, then Init again, and asserts there is a single IronSourceEvents.